The in-room menu has no test coverage: nothing checks that its items open their panels. We need a gameplay test that enters a room, opens the menu, and confirms that the fish catalogue, the online reward and the settings each open. Leaving the room stays with the table tests.

The gameplay tests already enter rooms through ToRoom and drive the UI through Engine.Click on hierarchy paths, as the prize-draw test does. Nothing yet exercises the menu under UICtr/PanelMenu. I'll add one fact that enters a room with a fresh account, "play8". It clicks ButtonShow to unfold the list, then clicks ButtonFishs, ButtonPay and ButtonSet under ImageButtom/PanelList. After each click it asserts ShowState on UIGamePanelYuZhong, UIGamePanelOnline and UIPublicPanelGameSet.

The leave button is left out on purpose. The table tests probably cover it already, and leaving would tear down the room before the other items can be checked. Each panel is asserted straight after its click rather than with GameRun.Until, on the assumption that these panels open synchronously without waiting on the server. If one turns out to wait on a reply, that assertion needs an Until. The test should pin down only that each item opens its panel, one after another, and should not check the panels' contents.